When the app runs under Mono on Linux, the process-termination watcher never reports that the watched process has exited, because the current wait depends on a Windows process handle. The ProcessTerminated event should fire exactly once when the process goes away on Unix, just as it does on Windows, and never after the wait has been stopped.

Right now StartWaitingForProcessTermination opens the process with Synchronize access through OpenProcess and registers a thread-pool wait on that handle. The callback raises ProcessTerminated unconditionally. Under Mono the thread pool only waits on handles Mono created itself, so a native process handle is useless there. I would rather not spin up a separate timer or thread. On Unix I register the wait on a ManualResetEvent that is never set. The wait times out every 1000 ms, and the same callback then checks whether /proc/<pid> still exists. That keeps the stop logic and the registeredWaitHandle field the same on both platforms.

The callback needs a guard for the timedOut case. It returns if the /proc directory is still there. It also returns unless Unregister succeeds on registeredWaitHandle. This way only the call that both finds the process gone and wins the unregister raises the event, which keeps it to one firing and stops it firing after StopWaitingForProcessTermination. I still need to check that the stop method disposes the event it now owns. A test should show the event fires once after the process exits, and never after a stop.